Tweet text that contains characters significant to HTML is emitted raw into the widget page. A tweet such as "analyzers for List<T>?" shows up mangled, because the browser reads "<T>" as a tag instead of showing it. The same holds for hashtags, link targets, display URLs, mentions, profile image URLs, status IDs and user names, which all go out unencoded. This includes the postback that rebuilds the last update from the hidden fields. Tweet text should display exactly as written, with no double escaping of the entities Twitter already sends escaped.

The formatter walks the tweet text `cont` one position at a time. At the start of each hashtag, URL, media or mention entity it writes an anchor, or a picture, built by joining strings: the tag, `Url`, `DisplayUrl`, `MediaUrlHttps` or `ScreenName` goes straight into the markup. Text between entities is copied verbatim with `cont.Substring(i, thisEntityStart - i)`. In the hidden-field path, `statusID`, the profile image URL (the HTTPS one, or `ProfileImageUrl` as a fallback) and the screen name are also put into markup unchanged. Nothing is encoded anywhere, so a literal "<T>" in a tweet reaches the browser as a tag.

The plain-text copy needs care. Twitter already escapes its text, so "&" arrives as "&amp;" and "<" probably as "&lt;". That is most likely why ordinary tweets have looked fine until now. Encoding that text directly would turn "&amp;" into "&amp;amp;" and show the entity on screen. So I decode the substring with `HtmlDecode` and then encode it with `HtmlEncode`. Text that is already escaped ends up escaped once, and any raw "<" that gets through, such as data restored from the serialized hidden field, is escaped as well. A tweet that really contains the typed characters "&amp;" arrives double-escaped, decodes to "&amp;" and is encoded back correctly, so the round trip keeps it intact. I'll note this reasoning in the comment above the copy.

For entity values I use `HtmlEncode` rather than `UrlEncode`, even inside `href`. These are attribute values in markup, and the URLs from Twitter are already well formed. URL-encoding them would change what Twitter receives, for example by mangling the "://" of a link. Hashtags and screen names are word characters in practice, so HTML encoding leaves them unchanged. The attributes use single quotes, so I still need to confirm that the `HtmlEncode` in use escapes the apostrophe. In the media branch I encode `url` once when I assign it, because it feeds both the trace output and the picture markup, and the lowercase extension check on `muL` still works on the encoded string. `DisplayUrl` is encoded into `mu` in the same way.

The trace lines in `dmp` are HTML too, and they echo the same raw values plus substrings of `cont`. I wrap each whole message in `HtmlEncode` and keep the leading "<br>" outside it. In the media trace I encode only the substring, since `url` is already encoded. The trace line that shows `User.Name` from the hidden fields has only the name encoded.

In the hidden-field rendering, `statusID`, `updater` and `userName` are encoded at assignment. Both `uri` and `profileUri` are built from `userName`, so they get the encoded value, and that needs to be the only form used downstream. The `string.IsNullOrEmpty` checks still behave the same, because encoding an empty string gives an empty string. I still need to look over the other places these variables are used, to make sure none of them encodes them a second time.

The test should run through the replay postback, since that path rebuilds the content from the hidden fields. It should use tweet data containing "List<T>" and assert that the HTML holds " analyzers for List&lt;T&gt;? " with the surrounding spaces. That pins down single encoding and no damage to the text around it. The existing checks on the order of entries and on the older tweet's time should still pass, which shows the new-tweet marking did not change.